The edit-flag enums use different member names in every data-object version, so each user-auth converter spells the same idea differently. These converters should use one shared set of flag names. That makes the slot-selection and source-filtering rules easy to compare across versions.

The V74-to-V66 user-auth converter first scans destList from the start index. It records in iEditIndex every slot whose EditFlag is InsertDiff or RemoveDiff. It then walks sourceList and converts each item flagged None, New_ or Detail into the next recorded slot with ConvertItem. The enum members are being renamed to a common vocabulary: Registered, Appended, Modified and Deleted. The old names will stop compiling here, just as in the sibling converters.

The mapping I apply is as follows. InsertDiff becomes Appended and RemoveDiff becomes Deleted on the destination side. On the source side, None and Detail become Registered and New_ becomes Appended. Because two old names collapse into Registered, the source Case lists Registered twice. That is redundant but does not change matching, so I keep the edit mechanical. The comment above the destination Case still names InsertDiff and RemoveDiff, so it needs updating too. The enum definitions themselves still need a look. I have to confirm the underlying values line up, so that Detail items are still picked up the way they were. A test should convert a mixed list and pin that the same destination slots are filled from the same source items as before the rename.